When an effect of this kind starts after its attacker has already been removed, setup fails at the point where it reads the attacker's position. The effect should end quietly instead, because with no attacker it has nowhere to stand.

At startup the code looks up the attacker and the target through ObjectManager and casts each to Character. It then passes attacker.transform.position plus _offsetPosition to EffectManager.SetParent, with no check on either lookup. The existing comment already says the attacker is expected to still exist. If the attacker is gone, the cast gives null and the position read fails. That leaves the effect half set up, and the rotation and delay handling after it never run. The attacker can easily be removed between the effect being queued and the effect starting.

I call Finish() and return as soon as the attacker is null, before SetParent runs. This follows the early exit that sibling effects gain for a missing target. I leave the target unchecked here because only the attacker's position is read. A test should start this effect with an _attackerId that no longer resolves and check that it finishes without an exception. A second test should check that a live attacker still produces an effect at its position plus offset.